The commission cost-price calculation uses single-letter local names: `r` for the stock row loaded for the goods and partner, and `d` for the returned cost fields. This makes the costing logic hard to follow and review. Rename them to say what they hold, and leave behaviour unchanged.

Right now the method loads the commission goods stock row with LoadCommissionGoodsStocks(dbHelper, ptypeid, btypeid, true) into a variable called `r`. If that row is present, it reads qty and total from it. It then derives costPrice and costTotal and packs them into a HashObject called `d` under the keys "costprice" and "costtotal". The names tell a reader nothing. `r` is really the stock record, and `d` is the method's result. I'll rename them to `stock` and `result`. The same cleanup is happening in neighbouring bill classes, for example etypeId becoming btypeId and taxTotal becoming total, so this method should follow suit.

This is only a local rename. The null check, the rounding through AppUtils.Round, and the key strings stay exactly as they are, so callers reading "costprice" and "costtotal" are unaffected. I'm not touching the division by qty1, which has no guard here. Whether a zero qty1 can reach this code is something to look at separately. Because behaviour doesn't change, no new test is needed. Any existing test of the commission cost result should still return the same costprice and costtotal, both when the stock row exists and when it is null.